The enemy AI script (and its boss and player siblings) is full of locals that are set but never read: a throwaway SkillManager, a rounded y-distance, a dodge rate, an unused dictionary and bonus counter. They produce compiler warnings, allocate objects for nothing, and mislead readers into thinking these values matter. The dead locals should go, and gameplay behaviour must not change.

In EnemyAI, assignSkills builds a SkillManager called tmpContainer and never touches it. Skills come only from CommonUtils.getSkillById. The movement code computes direction_y alongside direction_x, but only direction_x and the raw x positions decide the push. applyDamageToTargets works out dodgeRate from baseDex, yet the broadcast EnemyDamageVO carries only baseHit and damage. The stat-roll section declares a Dictionary<float,int> d2 and an int bonus_stats that nothing reads. Each of these is a dead local. Dropping them is the whole fix. I won't try to wire dodgeRate into the damage message: that would change combat balance and the VO's shape, which is a separate decision. The one open question is side effects. The SkillManager constructor might do work, so I still need to check it does nothing callers rely on. The others are plain arithmetic or fresh allocations.

The same cleanup applies to EnemyBossAI, FauxGravityAttractor, WarriorScript and PlayerGravityBodyJS. There, comparisons against a constant true useL become plain bool checks, and the touch-pad aliases collapse to direct field use. Nothing here needs a new test. Existing behaviour checks should show identical skill lists, movement forces and damage broadcasts, and the warnings for these locals should disappear.